On Linux under Mono, tables copied into the clipboard view come out as one run of text. The male data table's header names and row values sit against each other with nothing between them, so "0.125" and "8" can read as "0.1258", and rows do not break onto their own lines. Each cell should be set apart and each row should sit on its own line on every platform. Separately, deleting several scenarios at once, including one that has results, is not yet covered. Afterwards, Load should ask for a selection.

Today ToRtf in RtfFunctions builds each table from RTF table words. It closes every header and value cell with "\cell " and every row with "\row". Mono's RichTextBox drops those words, so the rendered text loses both the cell and the row boundaries. The scenario test never caught this because its pattern only asks for "\s*" between "Age(x)" and "Qx" and between "0.125" and "8". Zero whitespace satisfies that, so values that run together still pass. I could clean up the text after it renders, or add a separate plain-text export. It is simpler to choose the separators once, up front: on PlatformID.Unix a cell ends in "\tab " and a row in "\par ". Windows keeps the real table words. The header bold and underline switching stays where it is, so value rows still come out plain on both paths.

The test then has to pin the layout down exactly. The header must read "Age(x)", a tab, "Qx", a tab. The class-2 row must sit on its own line as 2, 0.125, 8, NO, 0, each cell split by a tab. I make the tab after the last cell optional, because the two renderings probably differ on whether a row ends with a separator.

In the delete test I select both "Original" and "Spare" and check that both directories are gone. "Original" is the one holding DET_STATS. Once the list is rebuilt only Baseline remains and no row is selected. Clicking btn_LoadScenario should therefore throw an InvalidOperationException whose message contains "You must select one scenario."